Several areas of the engine harness tests accept output that is too thin to mean anything. Subscriptions fire once and can't be removed. Property listings show names but no values. Alerts report any write, whether or not it crosses a limit. The user id is always 0, and any context id counts as valid. Name resolution ignores type properties and full name-service paths.

I want the engine to behave like the real one across lifecycle, sessions, resolving, writing, subscriptions, alerts, authorization, functions and tracing. I want the tests to require that behaviour through the harness commands, so regressions surface as exact, ordered output.

These tests start the harness executable under mono and check its console output for substrings. Today most checks are one-shot and loose. "pvss-dp subscribe" writes one value and expects one "changed:" line. "props" expects "property: Position (Type Valve)" with no value. "pvss-alert" expects a line for a plain write of 40. "userid" expects 0. "context" passes a single fresh Guid and expects "valid: True". The sessions test only checks that 3 and then 2 appear somewhere. These assertions would pass against an engine that mostly echoes its input, so they say little about subscription removal, error codes or access rights.

The gaps are in the engine as much as in the tests. ResolveDpPropertyIntern handed back the property it received. resolveNameSmart ignored a "#Property" suffix. resolveCns looked up the raw name rather than the view and tree of a "System.View:Tree/Path" name. Authorization never took a user from the desktop request. With those pieces now resolving, reporting FUNCTION_PROP_NEVER and setting the manager's user when web impersonation is off, the tests can demand specific results. I want them to assert whole ordered blocks joined by "\n" rather than isolated fragments, so a missing, extra or reordered line fails.

I keep everything going through the harness commands rather than calling internals directly. That is how the rest of this fixture works, and it exercises the real dispatcher and startup path. It does mean the harness needs new verbs: multi-item "write" and "resolve", subscription modes "dp", "dp2", "query" and "manip" with "remove:" and "delete:"/"import:" steps, "globals", "read" under auth, "terminate"/"reinit" for sessions, and "level:"/"inject:" for trace. Supporting those needs the desktop-taking Init overload, the injected work class and the import reader in the harness.

One test-side change is needed first. The query subscription passes `WHERE _DPT = "Pump"`, and Run wraps every argument in double quotes without escaping inner ones, so mono would split it. Run must escape embedded quotes. An empty argument, as in the write of `Pump2 "" 5`, must still arrive as an empty property. That case should report "#1205 Pump2." rather than being dropped.

The edge cases deserve exact expectations. Removing subscription 0 twice gives True then False, and the Pump1.Speed value written in between produces no "changed:" line. The dp2 subscription over "Pump1#Nope" aborts with #1205, and a malformed query aborts with #1203. A manipulation subscription on type Pump must not report Valve creations or deletions. The alert must appear only when crossing the limit upward (85, direction True) and back down (20, direction False). The 90 and the unrelated Pump1.Speed write add nothing, which is why that regex is anchored at the end. For auth, user 0 may read Pump1 but gets "#4" on Valve1 while user 7 may read Valve1, and a context validates only against its own Guid. A function whose property type the model doesn't know must be skipped without breaking reads of other functions. The sessions run expects 3, 2, then 0 after terminate, then 2 after reinit, since exempted sessions are not counted.

Finally, the lifecycle test turns on the dispatcher log and reads the first Dispatcher_*.log under the project's Log folder. It should contain a "| dispatch=" slice, proving the log is flushed when the dispatcher stops. The props test pins values, including an error value for a missing property in the middle of the list. The runtime variant matches a timestamp by pattern rather than a fixed time. The CNS observe test gains a negative case where a non-matching filter observes nothing.